When binding a folder to a source, the panel opens on a view without a caption, folder, OK or Close, unlike editing source properties. Both bound-source modes should open the same editor view. Pressing Escape also often fails to cancel because the panel rarely holds focus. Escape should cancel whenever the panel is showing.

Today, when a bound sourceData message arrives, AddBindFolder makes addPanel visible and collapses propPanel, while PropSource does the opposite. The editor view in propPanel is the one holding the caption, the folder, OK and Close, so adding a bind folder leaves the user without those controls. I'll merge the two branches into a single check covering both modes, so each collapses addPanel and shows propPanel. Any other mode still leaves the layout alone, and unbound sources still don't open the panel. Whatever addPanel is still used for elsewhere, and whether it is now reachable at all, needs a look.

For Escape, the KeyPress handler tests IsFocused. In WPF that is true only when this exact element holds keyboard focus, not when a child such as a text box does, so Escape is mostly ignored. IsVisible fits the intent better. The risk is that it also marks Handled while visible and unfocused, which takes the key from other listeners. Tests should cover both modes showing propPanel and Escape cancelling while a child has focus.